The code issue cache and the text marker dictionary are not reliably safe to use when several threads touch them. A caret check reads the per-document marker dictionary without the lock that writers hold. The issue cache can hold a null entry for a file whose cache was invalidated. In that state, reading issues can return null, and adding or removing issues can throw. Callers should always get a usable list, and updates to an invalidated entry should be quietly ignored.

In the caret-related check, _TextMarkers is read with ContainsKey and then the indexer, and that read takes no lock. The comment says the writers do lock _TextMarkers, so a write can happen between the two calls or while the dictionary is being resized. I'll take the same lock around the whole if block. Only then are the lookup and the later use of the markers list consistent. Taking a separate lock object would not help, because the writers lock on _TextMarkers itself.

The issue cache has a related gap. HasData(STR_CodeIssues) only tells me that a key exists. The stored value can apparently be null, probably when the cache is invalidated by clearing the value rather than removing the key. Today the getter returns whatever GetData gives back, so callers can receive null even though the method otherwise returns a fresh empty list. The add and remove methods call AddRange and Remove on that value and would throw a NullReferenceException. I'll treat a null entry the same as a missing one: the getter falls through to an empty list, and add and remove return early. The add comment should say that invalidated entries are ignored too. Recreating the list on add is not an option, because the comment says issues are added only when a cache entry exists. Tests should store a null under STR_CodeIssues and check three things: the getter returns an empty, non-null list, and both add and remove neither throw nor create an entry.